Building the star building menu data writes the minimum-stars badge value to the game state every time, and each of those writes saves the file. The windows request the menu data on every check, so the file is rewritten constantly even when nothing has changed. Save only when the value actually changes.

Right now, the method that builds the star building menu data works out minimumStars. That is the cheapest UpgradePrice among the open builds, or 0 when the menu data is empty, which means no badge. It then unconditionally calls GameState.SetState with SB_MIN_STARST_TASK_KEY and also assigns SessionData.MinimumStarsNeededToBuildSB. Each SetState writes the file, and the windows call this method on every check, so the same value keeps being written to disk. The session field is in memory and cheap, so it can stay assigned every time.

The fix is to read the stored value first with GetStateIntValue under the same key, defaulting to 0, and call SetState only when it differs from minimumStars. There is one edge case. A minimum of 0 with no stored entry yet reads as the default 0, so nothing is written. That should be harmless as long as readers of the key also default to 0, which I should still confirm. A test should show that repeated calls with unchanged builds do not save again, and that a changed minimum, including a drop to 0, is stored.